When a user sends a help request to the Sonbola server, the client reads the success reply as a login code followed by a request number. The server's reply now carries the request number and the count of support agents online. The client should return those two values under names that match, so callers can show them properly.

At present, SendHelpAsync waits for a reply that starts with "HELPOK|" and splits it on '|'. It returns f[1] as Code and f[2], parsed as an int with a fallback of 0, as Req. The reply is now HELPOK|request number|agents online, so f[1] is the request ID and f[2] is the agent count. The parsing itself stays correct. Only the meaning of each field changes. I am renaming the tuple elements to RequestId and AgentsOnline and updating the comments. I am not changing the types, so the request ID stays a string and the count stays an int.

If the count does not parse, it still becomes 0, which a caller could show as "no agents online." That seems acceptable. The tuple's shape is unchanged, but code that reads .Code or .Req no longer compiles. I need to find every caller and switch it to the new names. A test should feed in "HELPOK|123|4" and expect ("123", 4), and check that a non-numeric count gives 0.